The test helper that simulates key presses only debounces a repeated key if it was the very last key pressed. When keys alternate, for example A, B, A, the second A arrives too soon after the first and the scoreboard's per-key debounce drops it, so tests fail. The same key should never be re-sent within the debounce interval, no matter which keys came in between.

Right now Key compares TheKey against a single m_LastKey field and pumps for 300 ms only when the key equals the one just sent. That tracks just one key. In a sequence like A, B, A, the last key is B, so no wait happens, and the second A reaches the control roughly 20 ms after B. Judging by the helper's own comment, the control probably debounces each key separately, so it would throw that A away. I'll replace the field with a dictionary from Keys to the DateTime of each key's last press. The helper then waits only when this key was pressed less than 300 ms ago, and it records the time again before raising OnKeyDown and OnKeyUp.

A flat 300 ms pump before every press would also fix this, but it slows every test, so I'm not doing that. The dictionary is static and never cleared. Across tests that is harmless, because a timestamp left by an earlier test at most causes one extra 300 ms wait. A test should press A, B, A and check that both A presses count.